The truss groups (Truss, Truss2 and their chord and vertical helpers) and the column code call on frame members that the frame type does not declare, so the structure groups do not build. A member should carry its own local axes, which a truss can override and later hand back to the member's own ends. It should also carry the flags a group sets while editing it, and expose its end points and mid-height. And there should be a simple way to make a steel rod between two points. Without this, truss placement and meshing cannot work.

Today the frame class only exposes things like DrawStart, DrawEnd, RotationAngle and the anchor points. Axes are computed per subclass. Column has its own Axis that builds a FrameAxis from its ends and rotation, and the truss side is being changed to expect an Axis on every Frame. Truss2 also wants a static way to build a rod as the truss's axis representation. Group code wants to set and read flags such as NotUpdate, AngleLock, AutoSlope, AutoSplit, Meshing_Direction and TendonReference, and to call Update, P0, P1 and Z. None of these exist on Frame, so those call sites cannot compile.

I'm putting Axis on Frame with a nullable backing field. When nothing is set, the getter returns a fresh FrameAxis from DrawStart, DrawEnd and RotationAngle, which matches what Column computed before. Column's own Axis goes away in the same change, so Column now inherits this one. A truss can assign an axis to turn its members, and SetFrameAxisByReferanceColumn clears the field so the derived axes come back. I prefer this to storing a computed axis eagerly, because a stored one would go stale whenever the ends move. Update follows the same rule. It clears NotUpdate, drops an assigned axis unless AngleLock is on, and rebuilds through CreateFrame on the present ends. I still need to check that CreateFrame accepts two Vector3d points and does not itself reset the axis.

For CreateRod I return a SteelBeam between the two points and ignore the optional heights, as the doc comment says. I need to confirm that SteelBeam has a constructor taking two points and two nulls, and that the nulls mean "no section or material yet" rather than failing later. The AutoSlope enum shares its name with the property of that type. C# allows this, but it is worth a glance at call sites that might become ambiguous. AutoSplitState is a two-value enum rather than a bool, probably to match how callers compare it. Z returns the average of the two end heights. P0 and P1 simply return the draw ends.

A test should pin down several behaviours. The default Axis of a frame equals a FrameAxis built from its ends and rotation, so Column's axes are unchanged. An assigned axis persists until SetFrameAxisByReferanceColumn, or until Update without AngleLock, after which the derived one returns. With AngleLock set, Update keeps the assigned axis and clears NotUpdate. Z is the midpoint height. CreateRod yields a SteelBeam whose DrawStart and DrawEnd are the given points, whatever heights are passed.